The tuple fields of the player and side-view object definition tables have misleading names and doc comments. The second value is described as a vertical offset, but it is really the piece size. The fourth is described as a definition slot, but it is really the weapon. The names should say what the values mean so readers and callers don't misread the tables.

Stage1Setup.PlayerObjectDefinitions and Stage2Setup.SideViewDefinitions both use the named tuple (Address, Dy, Purpose, DefSlot). The doc comments call the second field a vertical offset and the fourth a definition slot. The data doesn't fit that reading. The second values are 8 or 16, which look like piece sizes. The fourth is 0 for shots, ship and flame alike, which fits a weapon selector better than a slot index. The fix is to rename the elements to PieceSize and Weapon and reword both doc comments to match. The tuple shape and every entry stay the same.

I'm renaming rather than adding a separate struct or record. The arrays are plain data tables, and a tuple with accurate names is enough. Renaming only the comments would leave Dy and DefSlot in code that reads them. Because the element names are part of the public fields' types, any code that reads .Dy or .DefSlot will stop compiling. I need to search the project for those accesses and update them. Deconstruction by position is unaffected. The tables' values and order don't change, so there is no behaviour to test beyond a successful build.